The factory picks the most-derived type from its list of candidate types, and abstract types can spoil that choice. An abstract type can be picked as the type to create, and an abstract subclass can knock out its concrete base class. Neither should happen. Abstract types can never be instantiated, so they should have no part in the choice.

The selection loop goes through each consideredType in types and checks it against every otherType. It skips only an otherType with the same FullName, and any assignability failure disqualifies the candidate. The loop pays no attention to IsAbstract. So an abstract type that derives from every other candidate wins as most derived, and the factory then tries to create something it cannot construct. An abstract subclass also disqualifies its concrete base, which can leave no usable candidate at all.

I'll handle abstract types on both sides of the comparison rather than filter the list first. I skip any abstract consideredType at the top of the outer loop, and I skip any abstract otherType alongside the equal-name case. I'll update the comment there to say why. Filtering up front would also work, but that means a second collection, and this keeps the change local to the loop. One edge case is when every candidate is abstract. Then nothing qualifies, and I still need to check how the code after the loop handles an empty result. Tests should cover a concrete base with an abstract subclass, which should pick the base. They should also cover an abstract base with a concrete subclass, which should pick the subclass.